The admin event tests never cover an event's body text or category. Nothing confirms that text typed into the editor survives a save, a re-edit and a second save, or that a chosen category is offered and kept. Silent loss of either on save would go unnoticed.

Today the test browser's Post only carries hidden and text inputs from the current page into the next request. Textarea content and select choices are dropped. So any test that opens an edit form and saves it back sends an empty body and no category, which could hide or even cause data loss. I'll teach Post to pick up textareas and selects. For a textarea I skip the optional leading newline and HTML-decode the content. For a select I take the option marked selected, and if none is marked I fall back to the first option's value, which is what a real browser would submit.

The new-event test can then fill the "editor" field with "Text of X". After saving, I find that event's edit link in the decoded list HTML by matching the event name, open it, and save again without changing anything. Reopening it must show the text in the textarea, with or without a leading newline. The category tests probably also need CreateEvent to accept a category, and need a check that the option is listed and appears in the preview.